The grade center transfer command turns on center display and point snapping for its two picks, but only the cancel paths turn them off again. When a pick finds no grade center, or when the transfer succeeds, the centers stay visible and the user's snap settings stay changed. Every way out of the command should restore both.

Today Exec shows the centers and enables point snapping before the picks. It undoes both only when the user cancels. If the source or target pick lands where there is no grade center, it logs "No GC in this point" and returns Result.Failure while snapping is still on and the centers are still shown. The success path only calls doc.Views.Redraw(). So the cleanup is missing on three exits. I'll call ToggleSnapPoint(false) and CenterHideShowRedraw(doc, false) before each of the two failure returns and before the success return. On the success path that pair replaces the plain redraw, since CenterHideShowRedraw probably redraws anyway. A try/finally would be the more general fix. But the cancel paths already do their own cleanup inline, so matching that pattern keeps the shape of the method consistent. I also update the doc comment to say that every exit restores both.

The test should capture OsnapModes before running a transfer. After a successful transfer, GradeProcessor.ShowDuringAssignment should be false and the snap modes unchanged. Then a transfer picked at a point with no center should fail at the first pick, never prompting for a target, and leave the same state behind.